Adding invitees to an existing party from its Manage screen currently reuses the very same invitee screen that the create-party flow uses. The two flows share one state object, so the Manage path cannot have its own look (its Next button should read as an invite action, not as a step in party creation), and anything done on one flow's screen is done on the other's too. Managing a party's invitees should get a screen of its own that behaves like the create-party one: rows with Delete, the add-person overlay, the verify overlay and the way back to My Events.

Right now BuildCreate builds a single InviteIndividualsState from the "InviteIndividualsState" prefab and stores it in Scene.Invite. Both visibility.InviteIndividuals and organization.InviteIndividuals point at it, and so does ManageEvent.Invite. The create flow and a party's Manage flow therefore push the same GameObject, with the same Next button, the same grid of invitee rows, and the same AddOverlay and VerifyOverlay instances. The Manage screen cannot differ from the creation step, and the two flows share whatever state lives on that one object.

What I want is a second state, ManageInvite, built from its own "ManageInviteState" prefab. This is probably where its Next can read as "Invite". It should otherwise be wired exactly like the creation screen. The wiring is about twenty lines: Next and its label, the Invitees grid, the dark and light custom rows, the add overlay with Name and Email inputs and its Ok and Cancel buttons, the verify overlay with its data filled in and its two buttons, the MyEvents link, and a final Fill. Copying that block would leave two copies to drift apart. So I'll pull it into a helper, InviteState(name), that takes the prefab name, builds the state, wires everything against that state's own GameObject and returns it. Then Invite and ManageInvite are one call each.

There is one hidden coupling. InviteeRow currently routes each row's Delete button to Invite.gameObject by reaching for the static field. If the helper called it unchanged, the Manage screen's rows would send Delete to the creation screen. InviteeRow has to take the owning state's GameObject as a parameter. The same applies to every Button target inside the helper: Next, OkAddOverlay, CancelAddOverlay, VerifyOk and Cancel must all target the local state, not Scene.Invite. Each call to the helper also instantiates its own AddOverlay and VerifyOverlay prefabs. That is what I want, since the two screens should not share overlay objects.

The cross-screen hookups stay in BuildCreate after both states exist. MyEvents.SelectDate still points at SelectDate. ManageEvent.Invite now points at ManageInvite instead of Invite. organization.InviteIndividuals can be set in the same assignment as visibility.InviteIndividuals, since both still go to the creation Invite. The Scene field declaration gains ManageInvite next to Invite. I should check that a "ManageInviteState" prefab actually exists, with the children the helper looks up: Add, Next, NextLabel, Invitees. Prefab lookups of InviteeDark, InviteeLight, AddOverlay and VerifyOverlay are shared, so they need no change. I also need to look over any other code that refers to Scene.Invite when it means the Manage path.

The create-party test that drives Manage's Invite currently pushes Scene.Invite after setting TempPartyID and FromEventManager. That test should push Scene.ManageInvite instead, because that is what ManageEvent will now push.

That test should pin down three things. The Manage screen loads the party's existing invitee ("Bob (bob@example.com)") from the server. An existing invitee's Delete is inactive. Adding a new person (Carol) through the add overlay works on this screen, which proves the overlay buttons and row Delete are wired to ManageInvite and not to the creation state. The existing create-flow tests should keep passing against Scene.Invite unchanged. Together these confirm that the refactor into the helper kept the creation screen intact.